The hero script's trigger handler and fire code use throwaway names: the collider parameter is called `aa` and the spawned missile `m`. The other trigger scripts have the same problem (`dd`, `ff`, `deadSnd2`). These names hide what the values are, which makes the win and lose collision logic harder to read and review. The behaviour must stay exactly the same.

In heroT, OnTriggerEnter takes a Collider named `aa`. It returns early when canShoot is false. Otherwise it checks whether the collider carries a tankMissileT, enamyMissileT or bulletEnemyT component and, if so, calls stopF and sends "loseF" to the controller. It also checks whether the collider's gameObject is in DistrubuterT's endObjs and, if so, calls stopF and sends "winF". The fire code names its instantiated missile `m`, sets its Rigidbody velocity to dir times 150, and destroys it after 2 seconds. The logic is sound; only the names are poor. I am renaming the parameter to `other`, Unity's usual name for a trigger collider, and `m` to `missile`.

Because the handler is declared public virtual, I should check that no subclass overrides it in a way that depends on the parameter name. That is unlikely, since C# overrides do not need matching names. I am applying the same renaming to the other trigger scripts so they all read consistently, and giving airbusT's jet sound a name, `fireSnd`, that says what it is. No condition, number or message string changes. Any test should confirm that enemy projectiles still trigger "loseF", that end objects still trigger "winF", and that nothing reacts while canShoot is false.